When this WI part-1 screen saves, the record's type is always stored as 'A', whatever type the screen was opened with, so records of other types are silently changed to 'A'. A failed update is only logged, so the screen carries on as if the save worked. A single-field validation check also wipes out an error found by an earlier full check. Saves should keep the record's type, and errors should not be lost.

The save path builds an UPDATE string for the record keyed by mdecwischvcpart1RecordID and always appends wi_type = 'A'. The screen already knows the type it was opened with, in the variable `type`. I will write that value instead, passed through EscapeSql like the other text fields. I am keeping the literal column formatting as it is. One thing I still need to check is whether `type` can be null or empty on any entry path. If it can, EscapeSql's handling of that decides what gets stored.

In the catch block around the update, the exception is stored through BraneNo.JALVOTIXStoreException and nothing else happens. Setting blnErrFlag to true there lets the callers see that the save failed. Session history and CalculateRefundMeter still run after the catch. I am deliberately not moving them in this change, and the comment will only say that they still run.

The other half of the problem is ValidateInputs. It clears blnErrFlag on every call, so a per-field check (strCheckName naming a single control) erases an error left by an earlier "ALL" check. I will reset the flag only when strCheckName is "ALL". The catch above also relies on this: the error it flags must not be cleared by a later single-field check.

Tests should cover three things. A record opened with a non-'A' type keeps that type after saving. A forced update exception leaves blnErrFlag true. An "ALL" check that fails, followed by a passing single-field check, still leaves the flag set.